On the dependants screen, saving fails when a dependant row has an empty numeric column, such as no 年齢 or no 続柄CD. The save stops partway with an error, so an edit to another cell on that row, like typing a 学年, is never stored. Such a row should save normally: the edited cell is written, the empty numbers stay empty, and the usual "1件更新しました。" message appears. Dependants often have these numbers missing, so today a routine edit can be impossible.

The loop that builds each dependant's column values reads numeric columns with Field<long>(jj), casts the result to long and calls ToString. This happens in several switch branches: cases 0, 7 and 9, the branch next to it that reads the Original value for deleted rows, cases 3 and 4, and a later numeric branch. Field<long> cannot unbox DBNull, so any null in those columns throws. Nothing catches it there, so the whole save aborts partway. The existing comment already says so. Deleted rows are handled before this read: they either take the Original value or get an empty string. That path is fine and I leave it alone.

I'm switching those reads to Field<long?>(jj)?.ToString(). A filled column still gives the same digits, and an empty one gives a null val instead of an exception. I prefer this over the row indexer's ToString, which would quietly turn DBNull into an empty string. With a null, the value goes on as null and the column is saved empty rather than as a blank string. I still need to check that whatever consumes val turns null into a DB null. I'll also rewrite the comment to describe the new behaviour. Further down, in a separate loop, case 0 uses the same Field<long> pattern. There I'll read it through the row indexer and ToString, which gives an empty string for DBNull and seems to fit what that branch needs. I should confirm what that branch feeds into.

The test should set Nenrei and ZokugaraCD to null for one dependant ('山田 一郎'), open the form, and type "3年" into column 11. It then commits the edit and runs MenuUpdateB_Click. It should assert the "1件更新しました。" answer, then read the row back and check that Gakunenn is 3年 while Nenrei and ZokugaraCD are still empty.